Holding z currently drags the cloud exposure down a little whatever the sun is doing, so the sky never gets brighter again. Exposure should follow the sun instead. While z is held, clouds should darken when the sun cube's z angle is between 245 and 360 degrees and brighten, up to 1.5, when it is between 120 and 180 degrees.

Right now `Update` has two z-keyed branches whose only guards are the exposure bounds. Whenever exposure is between 0 and 1.5, both fire in the same frame, and the net effect is -0.4 + 0.25 = -0.15 per second. The code already reads `rotation` from `Cube.transform.eulerAngles.z` (truncated to int) and then never uses it. That unused read is the missing piece. I'll add a rotation window to each condition: above 245 and below 360 for the 0.4 per second decrease, above 120 and below 180 for the 0.25 per second increase. The bounds are strict, so 245, 120 and 180 themselves do nothing. The windows don't overlap, so at most one branch runs per frame and the two rates no longer cancel. The old comment about the net rate needs to be replaced. Outside both windows, holding z should leave exposure unchanged.

The weather test should check both directions in sequence. With the cube at 300 degrees, holding z for a second should bring exposure to about 0.6. Moving the cube to 150 and holding again should bring it to about 0.85. The test name should also say that the direction depends on the sun.